The group arrivals grid on frmFroGroGroHot fails when Refresh is clicked. Its query is sent to SQL Server through ExecSQLReturnDT, but it still calls date() on column values, which SQL Server does not recognise as a built-in function, so the grid never fills. The same form of query shows up in several other reports and forms. The screen should list groups arriving between the From and To dates inclusive. It should also show the arrival, departure and drop dates as plain dates, the same as before.

The Refresh handler checks that both text boxes hold dates and that To is not before From. It then runs one SELECT against GroupAllocation, with a LEFT JOIN to ResStatus and a correlated COUNT of Reservation rows that are not cancelled. The query calls date() on ArrivalDate, DepartureDate and AllocationDropDate, and again on the @From and @To parameters in the WHERE clause. That is a SQLite function. SQL Server rejects it, the call throws, and the Catch block shows the message instead of loading the grid.

I'll use the T-SQL equivalent, CONVERT(date, x), everywhere date() appears. That keeps what the query meant: the time of day is dropped before comparing, so an arrival that carries a time still counts as on the To date. CONVERT(date, …) also returns a date value rather than a string, so the grid gets a real date type. I'll keep the comparisons as >= From and <= To, so the range stays inclusive at both ends. ORDER BY still sorts on the raw A.ArrivalDate, which is fine. The nested COUNT and the join need nothing else here; none of the other SQLite-only pieces, such as IFNULL, ||, or TRIM with a second argument, appear in this query. Other forms, such as the activity, TA commission, regret, housekeeping arrivals, check-in and bank screens, carry the same functions and need the same conversion, with ISNULL and + concatenation where they apply.

A test should seed groups with arrivals exactly on From, exactly on To with a non-midnight time, and just outside each end. It should check that only the in-range ones come back, that PICKED UP excludes cancelled reservations, and that the date columns hold no time part.